In the CharacterController blocks, the local holding the cast input is called `object1`, which says nothing about what it holds. It should be named after the controller, as `characterController`, so each block reads clearly and matches its siblings. Behaviour must not change.

This block reads `hideFlags` from the incoming value. It soft-casts `CharacterControllerIn.Value` with `as` into a local named `object1`. If that is null, it sets `errorMessage` to "CharacterController is NULL" and fires Error. Otherwise it boxes `object1.hideFlags` into `hideflagsOut` and fires the default trigger. The name `object1` is opaque, and the same pattern recurs across many CharacterController blocks: the tag, name, audio, collider, hingeJoint, guiText, guiTexture and hideFlags setter blocks, and SimpleMove, which uses a direct cast instead.

I rename the local to `characterController` everywhere it appears and leave the logic alone. The `as` cast, the null check, the message text, the trigger names and the output written only on success all stay exactly as they are. Rewriting the error handling or switching to the direct cast used in SimpleMove would change behaviour, so that is out of scope. The sibling blocks need the same rename, and I should probably search the rest of the project for any remaining `object1`. Existing tests should still pass, because output and Error routing are unchanged.